The task-center request code on ProxyRequestSender2 is hard to follow because its public methods have meaningless names. Two overloads are both called `dql`: one fetches a page of the user's tasks and the other fetches a single task's detail. A static helper that reads a success flag is a third `dql`. The call that asks the server to re-run a task is `kxh`. Callers such as the task poller, and readers of the envelope parsing, cannot tell what a call does without opening it. These members should get descriptive names, and their behaviour should stay exactly as it is.

Today ProxyRequestSender2 has three members named `dql`. The first takes a page and a page size and issues a GET to api/user-tasks with a query appended. The second takes a task id and issues a GET to api/user-tasks/{id}, escaping the id. The third is a static helper that reads a JToken as a bool, accepting a JSON boolean or the text "true"/"false" and returning false when the token is missing. The envelope parser calls it to set hasSuccessFlag. `kxh` posts "{}" to the regenerate endpoint. Overload resolution keeps this working, but at the call sites in TaskPoller, `requestSender.dql(page, 8)` and `requestSender.dql(taskId)` look like the same operation. That makes the polling and detail paths easy to misread.

I'll name each member after what it does. The paging overload becomes GetTasksAsync and the single-task overload becomes GetTaskDetailAsync. `kxh` becomes RegenerateTaskAsync. The static helper becomes TryReadBool, which matches its bool-return, out-parameter shape. I won't merge the two GET overloads into one method with optional parameters, because they return different DTOs and hit different routes. Separate names are clearer than a shared one.

Every caller has to move with the rename. The envelope parser inside this class uses the bool helper. TaskPoller calls the list method from two places, plus the detail method and the regenerate method. While I'm there, TaskItemViewModel's `isa` factory becomes FromServerItem and TaskCenterState's `ksq` becomes MarkCountsChanged. Other callers probably exist elsewhere, so I'll search the project for each old name. The compiler will flag any I miss, except for reflection-based uses, which still need a look. Tests only need to show that nothing changed: the same routes, query, escaping and bool parsing as before.